On the HUD's resource bar, the food and wood toggles have no icon child of their own, and each amount label is not inside its toggle. So the fly-to-HUD reward effect has no target for food or wood, and those icons never fly. Each toggle should hold its icon and its amount, as the prefab lays it out.

Right now, for food and wood, GKResource only has the toggleFood and toggleWood references and the lblFood and lblWood labels. Nothing builds the toggle layout. The new fly effect looks for a child named "ico" under each toggle, and it returns early when no target turns up. Stone and ore already have their own icon fields, but food and wood do not. I could add more public icon fields, but the fly code already looks things up by the name "ico", so it is simpler to build that child in Awake. For each toggle I create a GameObject named "ico", parent it without keeping world position, and give it a UISprite using "ico_food" or "ico_wood". Then I move the label under the toggle.

Awake runs before any fly call, so the lookup should succeed. I use transform.parent for the label, which keeps its world position. SetParent with worldPositionStays set to false would move it on screen. The Chrome click wiring on the toggles should still work, but that needs a look. A test should check that Find("ico") under each toggle returns a sprite with the right name, and that each label's parent is its toggle.